Callers can't ask a capture device for its state, or have it reset, in terms of a configured scanner. Each one has to call the lower-level status and initialize routines itself. A common per-scanner way to query a device and to re-open it is wanted, with sensible default behaviour that specific devices can refine.

The abstract device base class already exposes GetDeviceStatus, Initialize, Deinitialize and the Initialized flag. Nothing, though, lets a caller holding a DepositGateway Configuration Scanner ask for the device's status or force a re-open. I'll add two virtual members to the base class. EnumerateDevice returns GetDeviceStatus(), so a disconnected device answers with its error status rather than throwing. InitializeDevice calls Deinitialize and then Initialize, and reports Initialized. I'm making them virtual with these defaults instead of abstract so no existing device subclass has to change. Drivers that care about the specific scanner can override them.

For now the scanner argument is unused by the defaults. An edge case is Deinitialize on a device that was never opened; it probably has to tolerate that, which needs a check. The Scanner type is fully qualified because DeviceConfiguration names clash across namespaces. Tests should pin that InitializeDevice returns Initialized after re-opening and that EnumerateDevice matches GetDeviceStatus.